The mythic warrior domain hardcodes its 6-second lifetime in two places inside the effect code: the `_until` deadline and the holder's destroy timer. The duration should come from the shared warrior skill rules instead, so the two values can't drift and tuning happens in one spot.

Right now `WarriorDomainEffect` sets `_until` to `Time.time + 6.0f` and separately schedules `Destroy(holder, 6.0f)`. A comment says the destroy matches `_until`, so the domain ends even if `FixedUpdate` stops running. Both literals have to stay equal. If someone retunes the skill and edits only one, the domain either dies before its deadline or lingers. The skill's duration also belongs with the rest of the warrior skill rules, not buried in the runtime effect.

I'm pointing both sites at `MythicWarriorSkillRules.Duration` and adding the `AlreLio.Skills` import. The mage void collapse and the paladin support are getting the same treatment with their own rules classes, so this keeps the effects consistent. I still need to confirm the rules constant is 6 so behaviour is unchanged. The comment still says "6 s", which goes stale if the constant changes. A test should check that the domain's `_until` offset and destroy delay both equal the rules duration.